Renaming the Roslyn analyzer reference to "Unity.Networking.Analyzer.Runtime" is cluttered by an explicit cast to XmlAttribute that adds nothing. The goal is to remove that noise so the project-file editing code stays readable and easy to maintain, with the rename behaving exactly as before.

The code finds the analyzer reference node and sets the inner text of its child project node to "Unity.Networking.Analyzer.Runtime". It then writes the same name into the node's first attribute through a cast to XmlAttribute. XmlAttributeCollection.Item(int) returns XmlNode, and XmlNode.Value is virtual, so the cast changes nothing at runtime and only hurts readability. Some analyzers would probably flag it as a redundant cast.

I'll drop the cast and keep the rest as it is. The indexer form Attributes[0] would also work, but I'd rather stay close to the existing Item(0) call. Nothing else changes. The null handling around RoslynAnalyzerRefNode and the later Analyzer lookup stay the same, and a node with no attributes fails the same way as before. A test should check that after the rewrite the reference's first attribute and the child's inner text both read "Unity.Networking.Analyzer.Runtime".